The secret-battle start state doesn't match the names the game code currently uses. It still refers to BATTLE_CULLING and AUTOMATION_BY_CONFIG for the battle camera setup. It polls network results through IsComplete, IsSuccess and ResultCode. It returns to BATTLE_PREPARE when a request fails, and it reads push settings through UserDataManager.Instance. The other battle-start states are moving to one shared vocabulary, so this one should do the same. It should still use the battle camera, report failures correctly, land the player back on party select, and reschedule the energy-refill notification only after a successful start.

Today the secret battle start does two things. In __ne77b9a9ae9e30b0dbdb6f510 it sets the camera culling and input camera through GameUI using BATTLE_CULLING and AUTOMATION_BY_CONFIG. In __n67586e98fad27da0b9968bc0 it runs up to two requests in order. The first is TWReqBattleFriendSelect, sent inside a guarded block. The second is TWReqBattleStartSecret, sent with the stage id, _oldGuildSkillIndex and _bRefugeesOrder. For each one it waits on IsComplete, checks IsSuccess and reads ResultCode. On failure it calls Game.Instance.StopAllCoroutines() and then PopSubGameState(BATTLE_PREPARE, true). After a successful start, if the AP-recharged push is enabled, it checks whether Energy is below EnergyDefaultLimit before going further with the refill notification.

The problem is naming. The sibling states are being moved onto a common set of names. TWNetResult exposes process_finished, ReceivedPacketSucceeded and ReceivedPacketRetcode. The party-select substate is SUBSTATE_PARTY_SELECT_UI. The current user's data comes from UserDataManager.GetCurrentUserData. The battle camera and input enums are BATTLE. In BattlestartState and WorldBossBattleStartState the equivalent code already lands on exactly these forms. This file needs the same update so it stays consistent. The old identifiers may no longer exist after the wider change, but I still need to confirm that. Popping to SUBSTATE_PARTY_SELECT_UI also matches the intent of returning to party select that the normal battle path describes.

I'll keep the control flow exactly as it is and only swap names. Because TWNetResult polls instead of calling back, I'll keep the yield-return-null loops. The friend-select failure will still yield break, so the start request is never sent. The start failure will still stop coroutines and pop the substate without going further. I considered switching to the generic RequestPacket<T> form that WorldBossBattleStartState moves away from. I'm not doing that, because the string-keyed form is the one the other states settle on. result_code stays a local that is assigned but never used, the same as now. The Energy < EnergyDefaultLimit check keeps its strict comparison, so at the limit or above no refill notification is scheduled.

Other things to update: I need to look at any callers or enum definitions that still reference the old names, and check that ifEnabledPush exists on whatever GetCurrentUserData returns. Tests should pin down four behaviours. A failed friend-select pops to party select and never sends the start request. A failed start pops to party select and skips the push logic. A successful start with push enabled and energy below the default limit takes the refill-notification branch. Energy equal to the limit does not take it.